In both manager singletons' lazy Instance getters, the local that holds the found-or-created GameObject is called `obj`. The name says nothing about what the variable holds. It should name the shared manager object, read the same way in both managers, and leave behaviour unchanged.

Today the NetworkStateManager getter looks up MANAGER_OBJECT_NAME with GameObject.Find and creates the object if nothing is found. It then gets or adds the component, calls DontDestroyOnLoad on the object and calls check_connection_changed. The local `obj` is used for all of this except check_connection_changed, which is called on s_instance. The comment says SessionManager also creates the same object, so a name like `manager_object` makes that shared role visible where it matters. SessionManager's getter has the same shape with its own `obj` local, so I rename it there too and the two stay parallel.

This is purely a rename of a local. The Find/create fallback, the GetComponent/AddComponent order, the DontDestroyOnLoad call, the immediate check_connection_changed and SessionManager's increment_session_played ordering all stay untouched. I rename only the local and not the constants. There is no new behaviour to test. Existing singleton tests should still pass, and a compile is the real check that every use was renamed.